Several enums in the commander area carry extra alias names that map onto the same values as their real members. SMSCommandSequenceOp is the clearest case: GetCommandList, AddCommand, BreakBatch, return_identifier, cso_LIST and others each stand for an existing named-command or sequence operation. Callers use a mix of alias and real names, so it is hard to tell which operation a query or a switch case actually refers to. The aliases should go, leaving each value with one name, and every caller should keep sending exactly the same operations it sends today.

The sequence commander view builds SFCommand objects and sends them through SendQuery. Today it refers to operations by alias names. getCommandList asks for GetCommandList, getNamedCommand for GetCommand, updateNamedCommand picks AddCommand or UpdateCommand, and import and export use ImportCommands and ExportCommands. breakBatch uses BreakBatch. The enum defines these as plain aliases of ListNamedCommand, GetNamedCommand, AddNamedCommand, UpdateNamedCommand, RemoveNamedCommand, ImportSequencesFromFile, ExportSequencesToFile and BreakRunningBatch. The numeric values that go out are already the canonical ones. Only the spelling at the call site differs. The same view also uses SFCommandSwitch.SMSManager and SMSParameter, SMSModuleParameterDef.Op.Write and Read, and MenuSwitch.Hide and Snapshot for the "open in window" menu tag.

The problem is the aliases themselves. The SMSCommandSequenceOp block maps the same value under as many as four names; SendNamedCommand, for example, is also send_command_entry, SETL and cso_COMMAND. Someone reading the CANSender handler's switch on return_identifier or create_command_entry cannot see that these are the list and add operations. With several names per value, it is also not obvious which name a value prints as. I want one name per value, and I want the code to say what it does.

I could keep the aliases and just stop using them, for example by marking them obsolete. That would leave the enum as cluttered as it is now, and new code could pick them up again. Deleting them makes the compiler find every remaining use. The cost is that all callers must move in the same step. In this view, each alias becomes the member it points to. SMSManager becomes StartManagerSwitch and SMSParameter becomes SetParameter. Op.Write becomes Set and Op.Read becomes Get, and the menu tag uses MenuSwitch.HIDE and DontCare. The parameter read path ends up building an SFCommand with SetParameter and Op.Get. That reads oddly, but it is the same switch value the read sends today; the Op argument tells read from write. I will keep the behaviour as it is and not rename the switch itself.

The SMSCommandSequenceOp aliases provably equal their targets. For SFCommandSwitch, Op, MenuSwitch and MenuSwitchOpen, I need to confirm that each old name really was an alias of the name I switch to. That matters most for Snapshot to DontCare, where the names hint at different meanings. If any old name carried its own distinct value, the rename would quietly change what gets sent.

Other places use the same names and have to move as well. The CANSender commander handler switches on return_identifier, create_command_entry, update_command_entry and remove_command_entry, and sends send_command_entry. The CANDataSink module uses SEND_COMMAND, SEND_COMMAND_BATCH and several MessageType and trigger aliases. ReadWriteModes.READ needs the same treatment. One case needs care: a switch that lists two aliases of the same value would not compile even today, and once the aliases are gone, that hint disappears. I also have to check whether any code turns these enums into strings or parses them back, for example in settings files or exported sequences. A removed name would then fail to parse.

A test should show that each public call in this view still produces the same command and the same first parameter as before. That covers getCommandList, getNamedCommand, updateNamedCommand with isNew true and false, removeNamedCommand, importFromFile, the export method, breakBatch, and the parameter set and get helpers. It should also confirm that HandleSFCommand routes StartManagerSwitch and SetParameter to the manager and parameter handlers. A clean build with the aliases removed is the main guard that no caller was missed.